The dimension-tool part of the canvas view is hard to read and maintain. Its working state lives in fields with meaningless three-letter names such as axf, awv, aww, awz, axb, axc, axd, axe, avd and avg. Even the comments have to explain the code in terms of those names, so anyone touching the two-click dimension workflow, the re-entrancy guard or the view scale has to reverse-engineer what each field means. I want these fields to carry descriptive names that say what they hold. Behaviour must stay exactly as it is today.

Right now ApplyDimensionValue and RefreshDimensionPositions share a boolean called axf as a re-entrancy guard. ApplyDimensionValue returns early when it is set, raises it before taking the undo snapshot, and clears it in a finally block. RefreshDimensionPositions saves its earlier value, sets it, and restores the saved value afterwards instead of clearing it. That restore is what lets a refresh run inside ApplyDimensionValue without dropping the outer guard. The logic is fine, but the name hides it. The comments literally say "While axf is set", which tells a reader nothing.

The two-click dimension workflow is worse. UpdateDimensionPreview and ResetDimensionState juggle eleven fields:
- awv and aww are the start and end points.
- awx and awy are the start and end element ids.
- awz and axa are the start and end anchors.
- axb is the hovered anchor.
- axc is the wall id the first click locked onto.
- axd is the side sign of that wall.
- axe records whether the pointer has left the locked wall.
- avg is the preview point under the cursor.
- avd is the view scale in pixels per millimetre, which ResolveDimensionAnchor passes to FindDimensionSnapAnchor and to the snapping helper axm.

The cause of the problem is purely naming. There is no bug to fix, so the approach is a pure rename with no reshaping.

I choose names from what the code actually does with each field:
- _isApplyingDimValue for the guard.
- _twoClickStartPoint and _twoClickEndPoint for the two points.
- _twoClickStartElementId and _twoClickEndElementId for the element ids.
- _twoClickStartAnchor and _twoClickEndAnchor for the anchors.
- _hoveredDimAnchor for the hovered anchor.
- _twoClickLockedWallId, _twoClickLockedSideSign and _twoClickLeftLockedWall for the wall lock.
- _dimPreviewPoint for the preview point.
- _pixelsPerMm for the scale.

I considered collapsing the two-click state into a small struct or class. ResetDimensionState would then become a single assignment. But that changes how every reader and writer touches the state, and it risks subtle differences in nullable handling. A rename keeps the semantics provably identical.

The view transform already exposes _scale, _currentZoom and _viewScale as aliases for avd. I could route this file through one of those, but then the backing field keeps its opaque name. Renaming the field itself is cleaner, and the aliases keep forwarding to it.

The rename must stay consistent across files. The declarations sit elsewhere in the partial class, alongside the view transform, cursor and hover state. Other partial files use the same fields, for example MagneticRadiusMm, the scale bar and the opening hover check. Those need the same rename. While I'm at it, other opaque fields like avi, awl, awb, aur and aus get descriptive names in the same pass.

The comments that mention the old names have to be rewritten too, especially the ones in UpdateDimensionPreview and on TryGetWallDimensionCorners. Otherwise they refer to identifiers that no longer exist.

Some names stay as they are for now. That includes avc and axm, and the helper that returns a SnapResult. I leave them and only note that they are still unclear.

A few edge cases need care, even though a rename cannot break them as long as every occurrence moves together:
- The restore-not-clear semantics in RefreshDimensionPositions must survive intact.
- In UpdateDimensionPreview, the start point is reprojected onto the wall face when the start anchor is a PhantomWallFace. That must still read the freshly updated preview point, not the raw world point.
- TryGetWallDimensionCorners must still bail out when the locked-wall flag is set or the lock id is missing.

A compile will catch any missed reference, since the old names will no longer exist.

For tests, the behaviour to pin down is what the names now describe:
- A typed dimension value applied during a refresh triggered by ApplyDimensionValue does not recurse.
- After RefreshDimensionPositions runs inside ApplyDimensionValue, the guard is still set until the outer finally clears it.
- The two-click preview keeps the raw pointer while it stays on the locked wall and switches to the snapped anchor once it leaves.
- ResetDimensionState returns every two-click field to null, zero or false.